The device classes each build their own recipe editor, configuration tabs, main-menu forms and technical pages. The shared device layer is meant to ask any device for these pages, but the per-device builders only hide the shared ones instead of replacing them. When shared code asks a device for, say, its Smith chart or technical form, it does not reliably get that device's version, and the build is noisy with hiding warnings. Each device's builders should be what gets used whenever any code asks that device for a page or form.

In this device class every page and form builder is declared `protected virtual`. That covers GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, the main-menu forms (GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm), GetTechnicalForm and the technical-page builders from GetPINTechnicalControl through GetDCSectionTechnicalControl. Each starts a new virtual slot in this class. If the shared base declares members with the same names, these declarations hide them rather than override them. Code that calls through the base type then reaches the base body, not this device's SmithChartForm(this, 50d, 0d) or its dual-pulsing StatisticsForm pairing. The compiler flags each one as hiding an inherited member.

The fix is to mark each of these builders `override` so they fill the shared slot. Inside this class nothing changes: GetTechnicalForm still calls GetPINTechnicalControl, GetControlLoopTechnicalControl and the rest, and each returns the same controls as before. Keeping `virtual` and adding `new` would only silence the warning and keep the split dispatch. Reaching each device through an interface cast would scatter the logic the base is meant to hold. Override is the only choice that makes a base-typed call land on this device's code.

This only compiles if the shared base declares every one of these members as virtual or abstract. The signatures have to match exactly: `protected`, the same name, no parameters, and return type ElvoZo for the forms and Control for the tab and technical controls. I need to confirm the base has all of them, including the technical builders like GetSPIBusDataTechnicalControl, GetThermistorTechnicalControl, GetDMATechnicalControl and GetFanTechnicalControl. If one is missing, this becomes an error. The sibling device classes need the same switch. Some of them also carry GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl and GetIMDTabControl, so the base has to declare those too. If I convert only some devices, the rest are left hiding.

The comment on GetEditRecipeForm says a subclass overrides it to change the editor. That still holds, because an `override` method stays overridable further down the chain. I should still check existing subclasses of this device. One that declared its own `virtual` or `new` method with these names would now hide this class's override and break the recipe or technical page it meant to customise. Those need to become `override` as well. The builder that returns DualPulsingParamConsolidatedControl sits between the edited methods. Its declaration needs a look so it gets the same treatment if the base declares it.

Behaviour to keep exact: the recipe editor is always the dual-pulsing form regardless of Features.DualPulsing. Statistics always pairs StatisticsDisplayDualPulsingControl with StatisticsParametersDualPulsingTimeWindowControl. The Smith chart gets 50d and 0d. The user card tab stays a top-down ConfigurationPageFlowLayout. The four SPI bus ADC groups keep their order: motherboard, buck, main boost, buck 25.

A test should hold a device of this type through a base-class reference and ask for each page or form. It should check it gets the device's own type: EditRecipeDualPulsingForm, PINReadOnlyControl, LoggingForm, MonitorForm, FastDAQForm, PINControl, MaskedFaultsNVControl, PerformanceMonitorStatisticsControl and LEDPanelControl. For statistics, it should check the StatisticsForm holds the dual-pulsing display and time-window parameter controls. A subclass overriding GetEditRecipeForm should show that the recipe tab picks up the override. The build should also come out free of member-hiding warnings for these classes.